On a toolbar, clicking the separate arrow segment of a segmented popup tool, such as the main form's "New" button, does not leave its menu open. The drop-down appears to open and then close straight away, so users cannot reach the items under it. Clicking the arrow should open the menu and keep it open.

In PopupToolDropDownButtonUIElement.OnMouseDown, when the parent is a PopupToolUIElement, the arrow hands the press to that parent through ForwardOnMouseDown and returns whatever it returns. If that result is false, the press counts as unhandled and is probably routed on to the owning element again, and the second press toggles the drop-down it just opened back to closed. I could try to make ForwardOnMouseDown return true. But its return value may matter to other callers, which still needs a look. The narrower fix is in the arrow itself: once it has forwarded the press, it returns true no matter what the parent reports. Elements without a PopupToolUIElement parent still fall through to base.OnMouseDown as before.

To pin this down, the test builds a segmented PopupMenuTool with one child tool and places it on the "Navigation" toolbar. It then clicks at the center of the PopupToolDropDownButtonUIElement and asserts that the popup IsOpen afterwards.